Settings access in the database library is not reliable when several threads use it at once. The lazy settings cache can be marked as loaded before its data actually exists, so another thread, or a retry after a failed load, may read an empty or partial cache. Saving large text settings also runs unguarded on the shared command object, so it can clash with other database calls. Concurrent reads and writes of settings should behave correctly.

In the cache-loading block, `isCached` is set to true before `new NavBDUstawienia()` is built and before `f.FirstPage().DataSet` is assigned to `data`. If the constructor or the page fetch throws, the flag stays true while `data` is never filled, and later callers skip the load for good. Any reader that checks `isCached` without taking the lock can also see the flag before `data` is assigned. I'll set the flag only after `data` has been assigned. That way, a failed load leaves the flag false and the next call tries again.

The method that saves a large string uses the shared `command`. It clears and fills its parameters, sets `CommandText`, and calls `open()` and `close()` around `ExecuteNonQuery`. None of this is serialized today. A second thread touching `command` in between could swap the text or parameters, or close the connection partway through the call. The cache-loading code already appears to run under a lock, and `syncObject` is probably the shared monitor. So I'll wrap the whole `dataInitialized` check and the try/finally in `lock (syncObject)` rather than add a separate lock. I should still check that the other methods using `command` take the same lock, or the race stays. The logging in `finally` stays inside the lock, which is fine.

Tests should cover two cases. First, if the first page fetch throws, the cache is not marked loaded, and a later call reloads it. Second, parallel large-string saves, mixed with other calls on the same command, each store the value that goes with their own id.